When printing fails to start a print job because the printer refuses the document, the printing routine still tries to end or abort that document on the printer device context afterwards. It should only end or abort a print document that actually started, so a refused job gets no spurious cleanup calls against the printer.

Right now the routine decides whether to call `Win32.AbortDoc` or `Win32.EndDoc` by checking `sDocInfo.cbSize != 0`. But `cbSize` is filled in just before `Win32.StartDoc` runs, so it is nonzero whether or not `StartDoc` succeeds. When `StartDoc` returns a value of zero or less, `lLast` becomes true and the page loop never runs. After `oServer.PrintEnd()`, the code still calls `EndDoc`, or `AbortDoc` if `lTerminated` is set, on a document that was never opened. The flag is standing in for "a document exists" when it only means "we tried to start one".

I could clear `cbSize` again on failure. That would keep overloading a Win32 struct field as our state, so I'd rather keep an explicit `lDoc` flag that is true only when `StartDoc` returns a positive value. `lLast` is then just its negation in that branch. Preview mode and the cases where `nPages` is 0 or below -1 never call `StartDoc`, so `lDoc` stays false and nothing changes there. A test should make `StartDoc` fail and check that neither `EndDoc` nor `AbortDoc` is called. It should also check that a successful job still gets `EndDoc`, or `AbortDoc` when the job is terminated.